Rip Current's zone is applying the wrong effect. Any unit that touches the placed zone gets the Magma Pit buff instead of Rip Current's own buff, so the spell plays like a copy of Magma Pit. Units touching the zone should get the rip current buff.

The Spell_RipCurrent_Buff_Placer constructor adds a new Buffs.Spell_MagmaPit_Buff(this) to applies_on_contact. It also has a comment calling it the magma pit buff. This looks like it was copied from the Magma Pit placer and never updated. Every contact with the zone therefore hands out Magma Pit's buff. The fix is to construct Buffs.Spell_RipCurrent_Buff(this) in its place and update the comment. I'll check that this buff class exists and takes the placer as its source, the same way the Magma Pit one does. The rest of the constructor stays as it is, including positioning the body and playing the fire sound.

A test should create a RipCurrent spell instance and build the placer from it. It should then apply its on-hit buffs to a unit and assert that the unit's buffs include one whose buff_data.unique_object_id matches the rip current buff's entry in the master buff list.